Two layout/dialog bugs need fixing. When a question is far too long for any font, the space reported as available for question and choices comes out wrong. Also, awaiting an info dialog the user has chosen not to see again should return at once, not hang.

FontsForQuestion steps through shrinking fonts and tighter layouts. The top margin moves from -7 to -20, and the top bar's 32 units get dropped. When even the last step fails, the result should be the most compact layout: TopMargin -20, TopBarHeightRequest 0. YSpaceAvailable should then be YSpaceForQuestionAndChoicesDiu plus 13 for the margin and 32 for the bar, each counted exactly once. I suspect the fallthrough path credits the gained space more than once, or keeps a stale value from an earlier attempt. I will make the give-up case reuse the last measure's layout instead of stacking more adjustments. A test with about 40 repetitions of the sentence pins all three values together in a tuple.

InfoDlg.Show returns a task. When the "don't show again" state means the dialog is skipped (probably the predicate returning false here), nothing ever completes that task, so callers awaiting it stall. Show should return an already completed task in that case. The test only checks IsCompleted right after Show, so no UI interaction is needed.